This domain editor code no longer builds against the current field and field-definition types. The calls that copy inlet length and width into the structure fields and copy the default curb, grate and slot lengths into the element's fields are rejected, as are the calls that add the "select downstream link" and "select element" commands to the newly added choice field definitions. The code must compile again with unchanged behaviour. Creating an inlet from the catalog should still copy the same dimensions for each inlet type, and the two extra edit commands should still appear on their fields.

The code copies catalog values into the element's fields when a support inlet is applied. The box structure length and width are always copied from inletLength and inletWidth, before the type switch. Then, depending on SupportInletTypeEnum, it copies the default curb length, grate length or slot length. Each of these copies first sets the field's WorkingUnitIndex from its default counterpart. Further down, when the field definitions are built, the code appends a choice definition for a pipe element or a reference node. It wires up ChoiceDisplayMember, ChoiceValueMember and ChoicesDelegate, adds an extra edit command, and registers the definition in FieldDefinitionMap.

The compiler rejects two kinds of call. The first is SetValue(ElementId, double) on structureLength, structureWidth, CurbLength, GrateLength and SlotLength. My guess is that the field types now implement SetValue only through the IEditField interface, so the method is no longer visible on the concrete type. The second is ExtraEditCommands on the item read from FieldDefinitions[FieldDefinitions.Count - 1]. That indexer probably returns a type that does not declare the member. The nearby lines already cast the same item with "as ChoiceDomainFieldDefinition" and to IFieldDefinition, so the element type alone is not enough there either. The companion file, which follows renamed LossMethodTypeEnum members, suggests a wider change in the shared model that this file has to follow.

For the field writes I will cast each field to IEditField at the call site. That is the smallest change that reaches the same SetValue with the same arguments. The WorkingUnitIndex assignments stay as they are, since the compiler raises no complaint about them. Storing the fields in IEditField-typed locals would also work, but it would touch every declaration, and WorkingUnitIndex may not be available through that interface. For the command lists I will cast the definition to FieldDefinitionBase, which probably declares ExtraEditCommands. I could reuse the "as ChoiceDomainFieldDefinition" cast the neighbouring lines use. However, a direct cast fails loudly if the object is the wrong type, whereas "as" would give null and then a NullReferenceException, and the member plainly belongs to the base type. I still need to confirm that ChoiceDomainFieldDefinition derives from FieldDefinitionBase.

There are edge cases to respect. The length and width copy sits before the switch on purpose, so inlet types matching no case still receive them. That ordering must not move, and types absent from the switch must keep changing nothing else. In the grate and curb case both lengths are copied, and each has its unit set before its value. MultipleSlottedCurb and Custom share the curb-only branch, and BarGrate and CurveGrate share the grate-only branch. The SquareBarGrate branch copies its grating type as an int. Nothing there needs touching unless the compiler rejects it too.

Beyond this file, the enum renames in the other file are already handled there. I should build the whole project to catch any remaining direct SetValue or ExtraEditCommands uses against the same types elsewhere. I also need to check that each explicit IEditField.SetValue(int, double) takes the element id and value in that order.

A test should apply a catalog inlet of each type to an element. It should check that structure length and width always match the catalog, including for a type with no case. It should also check that curb, grate and slot lengths are set only for their types, in the default's working unit. A second test should build definitions for a pipe-linked node and a reference node. It should confirm that the appended choice field carries one extra edit command with the expected label, and that the field appears in FieldDefinitionMap under its name.